The test support helper can only launch ffmpeg. New tests need to run other command-line programs the same way: capture what they write to stderr and fail when they exit non-zero. The error message should name the program that actually failed, not always "ffmpeg".

Right now Ffmpeg builds a ProcessStartInfo for "ffmpeg" with "-hide_banner -y" put in front of the caller's arguments. It redirects stderr, reads it, and waits for exit. On a non-zero exit it throws an InvalidOperationException whose text starts with the hardcoded "ffmpeg ". Everything useful lives inside that one method, so any other tool would need a copy of it. I'd rather pull the body out into a general Run(program, arguments) and keep Ffmpeg as a thin wrapper that adds its prefix. That way existing callers behave exactly as before.

The one visible difference is the exception text. It now begins with the program name, followed by the arguments as passed to Run. For ffmpeg calls this means the message also shows "-hide_banner -y", which it didn't before. That's fine for diagnostics. Run passes arguments through unchanged and doesn't quote anything, so callers handle their own quoting. A test should check that a failing program throws with its own name in the message and that stderr is returned on success.